In the four-colour branch of the colour-set generator, the second base colour's index is named `baseIndex2`. Beside `baseIndex` this reads like a typo or a throwaway temporary. It should have a descriptive name so the pairing logic is easier to read, with no change in behaviour.

The present code picks `baseIndex2` at random from `colourWheel` and redraws it while it equals `baseIndex`. It then fills `colourSet[2]` with that colour and `colourSet[3]` with the colour `m_complementaryStride` steps further round the wheel, modulo the wheel length. The problem this change addresses is the name: the trailing "2" says nothing about the variable's role. I'm renaming it to `secondBaseIndex`, which matches the wording of the surrounding comment ("a second base colour"). Every use inside this branch changes, and so does the explanatory comment that mentions the variable by name, so it doesn't point at a name that no longer exists.

This is purely a rename. The random draws, the retry loop and the index arithmetic stay identical. The case the comment describes, where the second base lands on the first complement, behaves exactly as before and would need its own fix. Existing tests of the generator should pass untouched, and no new test is needed for a name change.